In the loan UI tests, a helper that auto-answers modal dialogs on a timer can outlive its test. If the expected dialog never appears, the timer keeps running and answers a later test's dialogs, causing confusing cross-test failures. Each test should clean up its own pending answers.

Right now `Answer` creates a WinForms `Timer` with a 50 ms interval. Its `Tick` handler finds the last modal form among `Application.OpenForms` and answers it with the given `DialogResult`, presumably stopping after `times` answers. Nothing tracks these timers outside the closure. If a test fails or takes a path where the modal never opens, the timer keeps ticking. The next test that opens a modal window then gets an unexpected answer from it, and that failure points at the wrong test.

xUnit builds a new instance of the test class for each test and calls `Dispose` if the class implements `IDisposable`. So I make `LoanTests` disposable and keep every timer `Answer` creates in a static list. `Dispose` disposes them all and clears the list. The list has to be static because `Answer` is static. Disposing a timer that already stopped itself should do no harm. Tests here probably don't run in parallel within this class, so one shared list is fine. A useful test would call `Answer` with no dialog ever opening, then show that a dialog in the next test is not answered.